When a visual manager with a target visualization sits under an application, the code it contributes to the application's language model is incomplete. The runtime's visu manager receives none of the visualization settings (for example, that the target visualization should start), the chosen start visualization is never handed over, and the functions that show the change-password and change-configuration dialogs are missing. The manager's language model should carry all of these, so a compiled application starts the right visualization with the right settings. When no start visualization is chosen, the user should get a clear warning instead of broken code.

Today the manager's GetLanguageModel probably emits only part of what the runtime needs, so the generated application does not configure g_VisuManager, does not call SetStartVisu, and does not provide the dialog functions. The settings come from several places, such as the TargetVisu child's view settings and later target properties and fonts. So I want a collector, VisuSettingsHelper, that gathers named BOOL, DINT, STRING or expression settings plus warning pragmas. It then writes one function block per manager whose FB_Init makes one call per setting on the visu manager interface. Expression settings can be wrapped in {implicit on} and must be closed with {implicit off} afterwards. String values need their quotes escaped as $'.

The manager's partial class supplies what generation reads. POU guids are name-based on the manager's object guid, so each POU keeps the same guid in every build. POU names use the manager's name with non-identifier characters replaced by '_'. The message guid pragma reports problems at the manager. Target properties and font settings are absent in this setting and fall back to defaults, so target features count as missing. The pool-object option goes through a small options reader that falls back to a default when the project sets nothing. Other files, such as the generator in VisualManagerObject.cs, still need wiring and a check.

The test should build a PLC with an application, two visualizations and a manager with a TargetVisu, and pin the compiler version to 3.5.17, restoring it in a finally block. Before a start visualization is chosen, the model must contain the "No start visualization is set" warning and no SetStartVisu( call. After Overview is chosen, it must contain __VisuSettings_Manager, the TargetVisu.Start setting as TRUE, the SetStartVisu call on Overview's init instance, and both dialog functions.